The sync namespace has list payloads for items and for label templates, but no shape for a single item or a single label template. Terminals and the central server need one to exchange items with their codes, barcodes, names, category, catalogs, VAT, parent and ratio, all price levels and cost, and label templates with their definition, size and active flag.

Today the namespace holds ImportExportItemListSync and ImportExportLabelTemplateListSync. Their element type is probably meant to be a flat per-record DTO, but there is nothing to carry one item or one template over the wire. Before building on it, I still need to check how the list classes fill their contents. I will add two plain property bags next to the list classes in the same file. Reusing the business Item entity is the obvious alternative, but it would tie the sync JSON to the entity's internals and to a live data provider. A flat DTO stays stable and easy for Newtonsoft to serialize on both sides.

Nullability is deliberate. Id is nullable so an item that is not yet known on the receiving side can come without one. The text fields are nullable because terminals may omit them. VatRate and Ratio are nullable so "not given" is different from zero. CategoryId, Price, PriceWP, Price1 through Price8 and Cost stay plain doubles or longs that default to zero. For templates, Width, Height and IsActive are required values, while Name and Definition may be absent. A test should round-trip both types through JSON and check that null Id, VatRate and Ratio come back as null, not zero, and that all eight price levels and Cost survive.